The download helper is hard to read and review. In DownFile and DownloadRange the locals have meaningless names like num, num2, fileInfo2 and arg, so it takes real effort to tell the retry counter from the per-attempt timeout, or the read buffer from the byte count. Please give these variables names that describe what they hold. Download behaviour must not change at all: the same retry limit, timeouts, log messages and fallback copying. It also helps to match the naming now used in the neighbouring merge/audio and crypto helpers.

DownFile runs an external process to fetch a byte range and waits up to a timeout computed from PubliConfig.DLength times 30 times 1000 milliseconds. It loops while a counter is at most 100. When the process does not exit in time, or the resulting file's length does not match Range[1] - Range[0] + 1 even after the DownloadRange fallback, or an exception is thrown, it logs and bumps the counter. Once the counter reaches 3 and PubliConfig.ForcedEnabled is set, it scans the target directory for a sibling file whose name starts with a formatted prefix and whose length matches, then deletes the current file and copies that one over. DownloadRange streams the HTTP response into the file with a 1024-byte buffer.

The problem is readability. The counter and the timeout are both called num and num2, and DownloadRange reuses those same names for the buffer size and the bytes-read count. The two num2 variables mean completely different things in neighbouring methods. fileInfo2 does not say it is a candidate replacement file, and arg does not say it is an exception. I will rename them: num becomes tries, num2 becomes timeout, fileInfo2 becomes otherFile and arg becomes ex. In DownloadRange, num becomes bufferSize, array becomes buffer and num2 becomes read. MergeFiles and GetAudio already use tries, and are moving to timeout, so the vocabulary will match across the helpers.

I am keeping this to naming on purpose. The code invites deeper edits, such as pulling the magic 1024 and 100 into constants, switching to CopyTo on the stream, or restructuring the retry loop. Each of those risks shifting behaviour in a path that is hard to exercise, so I am leaving them out. The one non-rename is dropping the (int) cast in front of PubliConfig.DLength. That cast binds to DLength alone, not to the product, so if DLength is already an int, removing it changes neither the value nor the overflow behaviour. I still need to confirm DLength's declared type before relying on that. If it turns out to be a long or a double, the cast has to stay or the line will not compile.

Some edge cases need care even in a rename. The counter is incremented in three separate places: the timeout branch, the length-mismatch branch and the catch block. Every one of them has to become tries, or the loop could stop terminating. Each log call passes the counter plus one as its format argument, and those arguments must stay the same expressions. The local fileInfo is still reassigned after DownloadRange, and it is the file that gets deleted before otherFile is copied to FilePath. I must not confuse the two while renaming, because swapping them would delete the good file. The lambda-free code means there are no captured variables to worry about.

Nothing outside these two methods needs to change for this file. The same renaming is happening in the merge/audio helpers, the AES helpers and the download-info store. Those are separate, local edits that share no local variables with this file.

Since behaviour should be identical, a test should check that nothing observable moves. It should check that the timeout passed to WaitForExit and to DownloadRange is still DLength × 30 × 1000. It should check that the loop still gives up and logs the failure message once the counter exceeds 100, and that the forced-copy fallback only kicks in once the counter reaches 3 with ForcedEnabled on. For DownloadRange, a stubbed response longer than 1024 bytes should be written to disk byte-for-byte. A clean build is the main guard against a missed rename.